The bridge movement misbehaves because the timeout that ends an in or out move gets started over and over while the bridge is moving. It should be armed exactly once each time a move begins, so that moves finish cleanly and repeated triggers don't pile up timers.

Right now the movement handler in Update starts the "OutFalse" coroutine inside the moveOut branch, and "InFalse" inside the moveIn branch. Because Update runs every frame, a new coroutine starts each frame for the whole move. That means many overlapping timers run at once. Their effect, probably clearing the move flag, fires repeatedly and at times that depend on frame rate, and it can cut off or interfere with a later move.

I'll arm each coroutine once, in the method that takes goOut and sets moveOut or moveIn, at the moment the move is requested. Calling StopCoroutine first with the same name cancels any pending timer from an earlier request, so a retrigger restarts the timeout instead of stacking a second one. String-based Stop/Start matches the existing string starts, so I keep that form. The opposite-direction timer is left running. A test should check that triggering a move starts one timer, that retriggering resets it, and that the flag clears once after the expected delay.